The input-parameter enumeration stops at the system norm entry, so the program has no slots for span cycles, the fatigue-check settings, stirrup bending radius and reduction, the all-support-intermediate option, or placed shear reinforcement rows. We need these inputs addressable so they can be stored, read and validated like the existing ones.

Today enumInPar ends with eSystem_Norm. The doc comment on that member says it follows the 57 section-force members and that adding a group of six moves it to 70. That tells me the ordinal values matter somewhere, probably as indices into parameter arrays or saved files. So I append the new members after eSystem_Norm instead of inserting them in the middle, which keeps every existing value, including eSystem_Norm itself, unchanged. The new members are the fatigue parameters (method, lambda c, lambda s for span and support), span cycles, the stirrup bending radius and reduction, the all-support-intermediate flag, and a block describing placed shear reinforcement. That block has a row count, per-row-and-column fields from Littera through Skar, and a closing ecdb_Reinforcement_count that probably works as a count sentinel.

Other code still needs a look. Any array sized from the last enum member, default-value tables, parsers, and UI bindings probably need entries for the new members. A test should check that eSystem_Norm keeps its numeric value and that each new member can be stored and read back.